Across the project, prefab instantiation and a few numeric calculations carry casts that do nothing, such as `as GameObject` or `(GameObject)` on Instantiate results and `(float)` on expressions that are already float. These casts clutter the code and trigger redundant-cast warnings. They should be removed everywhere, with no change in behaviour.

In this class, both the friend-ranking loop and SetBonusPower call Instantiate on a prefab and then cast the result with `as GameObject`. That pattern fits the non-generic overload that returns Object. If RankingPrefab and BonusPrefab are declared as GameObject, which they probably are, the generic Instantiate already returns GameObject and the cast is a no-op. I still need to check each prefab field's declared type before dropping a cast. A field typed as Object would stop compiling, and so would one typed as a component. I keep the existing `go!=null` checks as they are.

In CreateBonusPowerText, `(float)_rate/100.0f` is redundant because dividing an int by a float literal already promotes to float. The comment's example of 150 becoming 1.5 still holds. The same cleanup repeats in sibling classes, including the MoveOffset expressions in GoeStageInfoBase. Those need the same check that Size's type leaves the value unchanged. Tests should confirm that everything compiles and that the bonus text for a rate of 150 still substitutes "1.5".